The module definition for the NIPCI6232_7279 PCI multifunction device passes its trailing CreateRoot arguments under names that are no longer consistent with the other module definitions, which use an identifier and a slot count. It should state that the module takes one slot and has no explicit identifier, like its sibling module definitions.

Right now the NIPCI6232_7279 module calls moduleHelper.CreateRoot with hardwareIdentifier: null and catalogId: 1. The sibling module definitions all pass those trailing arguments under names that do not match one another. I see hardwareIdentifier/moduleDataModelVersion, resourceType, productNumber and formatVersion. They are being moved to identifier and numberOfSlotsTaken, so the helper's signature probably uses those names now. Named arguments are only accepted if they match the parameter names, so this call has to be renamed as well. I am keeping the values as they are: null for the identifier and 1 for the slot count. Only the labels change. I am not switching to positional arguments, because the named form shows what the 1 means, and that meaning is exactly what was unclear before.

The SupportedSoftFrontPanels list stays as it is, including the CounterInput entry that appears twice, and so does its comment. A build of the plugin should confirm that the call resolves. I should also search the project for any other CreateRoot callers that still pass catalogId or the other old names.